When a player claims their rank reward from a finished leaderboard (Top Employee) event, only the rank's chest is given. The gems and soft currency that the reward defines are never paid out, so top-ranked players lose part of what they earned. Claiming a result should grant the rank's currencies as well as its chest, and the end-to-end event test should confirm it.

Right now ClaimLeaderboardReward in LeaderboardEventManager drops the reward message from the inbox, forgets the event, and then gives result.Reward.ChestReward if it is set. The reward also carries SoftCurrency and PremiumCurrency, but nothing reads them, so those amounts simply vanish. I plan to apply them through RewardManager.ApplyRewardContents with a RewardContent built from both values, tagged with the LeaderboardChest tracking context. That keeps the economy tracking consistent with how the chest is attributed, and it is better than poking the wallet directly. The guard should only be a null check on result.Reward, not on ChestReward. A rank with currencies but no chest should still pay out. Zero amounts probably apply harmlessly, but that is worth a glance in ApplyRewardContents.

In the test, I'll record the premium wallet value just before ContinueClicked and ClaimClicked. After the chest opens and the popup closes, I'll assert it grew by exactly 50, which is the first rank's gems. The existing chest and HasEventResult checks stay as they are, and the comment describing the claim gets updated to mention the gems.